The touch-menu button scripts check their bool settings by comparing each one against a local variable that is always true. It makes the conditions noisy and harder to read. The checks should test the flags directly, and the behaviour should stay exactly as it is now.

In TOuchMenu.Update a local bool f is set to true. Inside the touch-hit branch each flag (Play, Credits, Back, MoreGames, Facebook, Rate) is compared against it before loading a scene or opening a URL. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local and the comparisons add nothing but clutter. I drop f and write if(Play), if(Credits) and so on. That seems better than keeping a named "true" constant, because the variable name f says nothing about what it means. The texture toggling, the scene names and the URLs all stay as they are, and so does the order in which the checks run.

The same pattern shows up in other scripts: TouchFaceRateButtons, SoundGame, Rotate180, SoundButton and Character. I clean them up in the same way so the codebase stays consistent. In Character the separate Anim == false check is left as is. Because nothing in the behaviour changes, a test would only need to confirm that a release on each flagged button still triggers its scene load or URL. It should also confirm that unflagged buttons still load no scene and open no URL.